In the quest chain helpers, GetChainTypes collects distinct chain names into a local called chainElements. That is the same name the next method uses for its quest-id-to-goal map, so the code is confusing to read. Clean up the naming and the redundant temporary without changing behavior.

GetChainTypes walks every QuestConfig entity from ConfigManager. It adds each questConfig.chain value to a list only when the list doesn't already hold it, and returns that list. The local is named chainElements, but it holds chain type names. The method below it uses chainElements for a dictionary of quest id to goal amount within one chain, so the two methods read as if they share a concept when they don't. I'll rename the list to chainTypes, matching what the method returns. I'll leave the dictionary's name alone because it fits there.

In the second method, the sorted result goes into sortedOfChainElements and is returned on the next line. I'll return the OrderBy(...).ToDictionary(...) expression directly. The ordering by value and the key/value projection stay the same. Both edits are purely cosmetic and local, so no callers need to change. Existing tests, if any, should still pass. A quick check is that GetChainTypes still returns each chain name once, in first-seen order.